Item drops in the play scene need to land and rest on the blocks the way the game intends, without getting in the way of characters. Right now nothing in the project's physics settings stops a drop's standing collider from colliding with characters, so drops would stop them or push them around.

Startup configures the project-wide physics: gravity is set to -600 in the game's pixel units, and layer 0 (Default) ignores all 32 layers so a dying character moved there leaves physics. Drops are being built with a trigger on the Body layer for pickup and a small solid foot collider on a separate DropItem layer that should rest on the blocks. Without a rule for that pair, the foot collides with Body, so characters would bump into drops or stand on them.

The fix belongs with the other project-wide collision settings, as a single IgnoreLayerCollision between DropItem and Body. I look both layers up by name, which assumes they are defined in the layer table; that probably needs a check, because NameToLayer returns -1 for an unknown name. The matrix must still let DropItem hit the blocks' layer. A test should show a drop falling and coming to rest on a block, a character walking through it, and the trigger still firing for pickup.